When a teacher import file has both a class column and a "LehrerIn" column, whether a row counts as a teacher depends on which column comes last. A row whose class equals the configured teacher group can lose that status if a later LehrerIn column holds something other than "1", and the reverse can happen too. A row should count as a teacher if either column marks it. Separately, generating many access letters or labels with QR codes leaks GDI+ resources. QR bitmaps and the fonts used for text measurement are never released, which can exhaust handles on large print runs.

In the column loop that reads a teacher line, the Klasse case sets istLehrer by comparing the trimmed, lowercased cell with KonfigurationModel.LehrerGruppe, and the LehrerIn case sets it by comparing the cell with "1". Both are plain assignments, so whichever column the loop reaches last overwrites the other. If both columns exist, the result depends on column order and not on the data. The fix is to OR each result into istLehrer so either marker is enough. That only works if istLehrer starts out false for each line, which I still need to confirm where it is declared. The student-side import has the same overwrite with its Fremddatensatz flag, and it gets the same treatment.

The other problem is in the PDF drawing routines: the full-page letter and the label version. Each one builds a System.Drawing Bitmap from the QR generator, converts it to a byte array with ImageConverter, and never disposes the bitmap. The PDF image is then built from a MemoryStream over those bytes, so the bitmap is no longer needed once the bytes exist, and I can dispose it right after ConvertTo. The label routine also passes a new System.Drawing.Font straight into TextRenderer.MeasureText to get the width of "Passwort:", and that font is never released either. I'll pull the font into a using block and keep only the integer width. A using statement around the bitmap would also work, but a direct Dispose after the conversion is enough here and changes the code less. The MemoryStream and the QR generator objects may deserve a look as well, but I'll leave them alone for now.

Nothing changes about layout or output. breitePasswort stays an int with the same value, and beitrag is still computed from it the same way. The ViewModel gets unrelated fixes alongside this work: progress and cursor resets on cancel and on errors, and the user log is now updated only after a successful first export.

Tests should cover the teacher flag with a file that has both columns in each order, with class = LehrerGruppe and LehrerIn = "0", and the reverse. Each of these should come out as a teacher, and only a row with neither marker should count as a non-teacher. The leak is harder to test directly. A loop that renders a few thousand labels without running out of GDI handles is a reasonable smoke check.